The Teams channel message backup no longer lines up with the helpers and providers it calls, which have been reworked alongside it. Some named arguments and the message preview step have different names or signatures now, so this code needs to follow suit. Two behaviour problems also need fixing. The parallel runner built on every call is never released. Progress reports a retry number of 1 before any attempt has been made. The backup should build against the current APIs, clean up its runner on every call, and report progress honestly. Unused imports should go.

Each call of this backup builds a new ParallelRunner of DetailsBackupMessage to StageBackupMessage and stores it in _saveFilesToFileSystemParallelRunner. The comment says it is rebuilt for each call, and its OnThrottling callback is passed to every EWS request. Nothing ever disposes it. The next call simply overwrites the field, and whatever the runner holds is left to the finalizer. The channel message reader in the sibling file now takes its own ParallelRunner with `using`, so I want the same discipline here. I keep the field assignment, because the sync calls and ExecuteMessageFileOnFileSystem reach the runner through the field. I chain it into a `using var` local so the runner is disposed when the method exits, whether it returns normally or throws out of the try. The field will then point at a disposed runner between calls. That is acceptable only if nothing touches it outside the method, so I still need to confirm that no other member reads the field after the method returns. The enumerations that use OnThrottling are materialised with ToListAsync inside the method, so they finish before disposal.

The progress call is wrong. It passes retryNr: 1 right after the synchronized container is resolved. The local retryNr only starts at 0 a few lines later, so the first report claims a retry that has not happened. I drop the argument and let SetProgress use its default. This fixes the numbering without inventing a value.

Several call sites only compile if they follow the new names. GetSynchronizedContainersAsync now takes its cancellation token as `token`. The channel message sync calls take `teamSource` instead of `teamsSource`, and both call sites pass TeamSource.Channel. I keep these as named arguments rather than switching to positional ones. If the argument order shifts again, a named argument still binds to the right parameter, while a positional one could silently bind Channel to the wrong slot. Body preparation now goes through PrepareMessagePreview. It takes teamsProtectedApiSupported, teamsEmail, the chat message, ewsProvider, privateChannel and taskDetails in that order, and still returns the preview and a possibly updated chat id. I have to check that order against its declaration, because two of those parameters are strings or bools that the compiler would not catch if swapped. The comment that explains why deleted messages skip that step must name the new method too.

Deleted messages remain an edge case to keep intact. When TeamsChatMessage.DeletedDateTime is set, the body comes from GenerateDeletedMessagePreviewContent and the preview step never runs. The chat id is replaced only when preparation returns a non-empty one. Neither rule should change.

The import cleanup is mostly removal of namespaces nothing here uses: extensions, stages, data models, contracts and handlers. I add an alias so that `User` means Microsoft.Graph.User. With Microsoft.Graph and the SharePoint tenant administration namespace both imported, the bare name is probably ambiguous, and the alias settles it without fully qualifying every use.

A test should pin down several things. The runner must be disposed after a successful run and after one that throws partway. The first progress report must not carry a retry number. Both sync calls must receive TeamSource.Channel. A message with a deletion time must get the generated deleted content without the preview step being invoked. A non-deleted message must get the preview's body, and its chat id must change only when a non-empty id comes back.